DXThumbnailView2 cannot be used as it stands. Creating it leaves its loading state and source triggers missing, so source refresh and validation never fire. It also never picks up its default style or reacts to being loaded. It should work like DXThumbnailView when placed in XAML.

The class declares _loadingState, _internalLoadingState, _refreshTrigger, _validateTrigger and _viewSizeTrigger, and has handlers such as OnSourceRefresh, OnSourceValidate and DXThumbnailView_Loaded. Nothing creates those objects or hooks up those handlers. As a result, any code that reads the loading state or subscribes a trigger probably hits null. DefaultStyleKey is also never set, so the templated control's generic style is not applied. Sibling controls like DXThumbnailView, DXTextBlock and DXTrajectoryPointerView are getting explicit constructors for the same kind of setup. I'll give DXThumbnailView2 one too.

I'm using a constructor rather than field initializers because the trigger subscriptions and the Loaded hookup point at instance methods. It also keeps the setup in one place, matching DXThumbnailView.

DXThumbnailView also handles view-size changes and SizeChanged. I still need to check what DXThumbnailView2 does for size changes.

I also need to confirm that DXThumbnailView_Loaded copes with Loaded firing more than once.

A test should construct the control and check three things:
- the loading state is non-null;
- the default style applies;
- changing the tracked source raises OnSourceRefresh.